In the marketplace client, the paged requests for orders, archived orders and supplies build their URLs with the page size written as an interpolated constant (limit={1000}) rather than plain text. It works, but it reads as if the limit were a variable and hides the link to the hard-coded 1000 that the stop checks rely on. Request URLs should state the page size as literal 1000, with identical requests.

Three paging loops in WbMarketplaceClient build their query strings with `limit={1000}`. These are the orders loop capped at 200 pages, the archive loop over year and month capped at 500, and the supplies loop capped at 200. Interpolating a literal integer produces the same text as writing `limit=1000` directly, so this is purely about readability. A reader scanning the URL expects something inside braces to be a parameter and may hunt for one. The comment in the supplies loop already warns that the 1000 in the stop check must match the limit in the query, and an honest literal makes that pairing easier to see. I also considered pulling the value into a named constant shared by the query and the stop checks. That is a larger change, and it would touch the stop logic I do not want to alter here. Writing the text directly is the minimal fix.

No behaviour changes. `next`, `from`, `to`, `year` and `month` remain interpolated as before, the stop conditions are untouched, and the page caps stay the same. If there are tests that capture outgoing request URIs, they should still pass unchanged. A test worth having asserts that each of the three endpoints is requested with `limit=1000` alongside the expected `next` cursor.